The start test, which runs two copies of the real program and clicks 結束 on the first, uses whatever display the test run is on. That screen is shared with the test's own fixture window and anything else open there. So the click can land on the wrong window, or the test cannot run at all on a machine without a desktop. The two copies and the click should instead run on a screen that belongs to this test alone. The test should then behave the same everywhere, including on headless build machines, and check what it claims: the second copy ends, and 結束 ends the first.

Today the test copies the program folder and starts DataLog.exe twice through the runtime named DataLog, with a start info that only sets the working directory. Both copies therefore take DISPLAY from the test process. After the second copy exits, xdotool searches for a visible window named "DataLog V" owned by First.Id, moves the mouse to the middle of the 結束 menu item's bounds, and clicks. It uses ProgramFixture.Main for those bounds.

The trouble is the shared display. ProgramFixture.Main probably also shows a "DataLog V" window on that screen. Other windows may be there too, and on a machine with no display the copies cannot start at all. The --pid filter was the only thing keeping the search off the fixture's window. It is also fragile: First.Id is the runtime launcher's process, and the window may not report that pid, so the search can wait forever.

I want the test to start its own Xvfb and ask it, through -displayfd 1, to write the display number it picked to redirected standard output. I read one line and prefix ":" to get the display name. Asking Xvfb to choose the number avoids guessing a free one and clashing with a parallel run. StartCopy then takes the display and sets DISPLAY on each copy's start info. The xdotool call gets its own start info with the same DISPLAY, so it searches that screen only. On a private screen the fixture's window is absent and the second copy has already exited. That leaves the first copy's window as the only match, so I can drop --pid and search by name alone. I am adding a short sleep after the search so the window settles before the mouse moves, since a click just after mapping can miss the menu. The fixture's 結束ToolStripMenuItem1 bounds still give the click position. This assumes the copy lays out its menu the same way, as the test already does.

For edge cases, the Finally block must kill Xvfb after the first copy is gone and before the folder is deleted, so no server is left running when an assertion fails. If Xvfb is missing, Process.Start throws; if it fails to start, ReadLine gives nothing and the display becomes just ":". The test then fails when the copies start rather than hanging on another screen, which is acceptable. The build machines need Xvfb and xdotool installed. StartCopy is private, but any other caller will need the new argument, and that still needs a look.

The test should still pin down the same behaviour. The first copy logs exactly one start event in the history database. The second copy exits within the wait and adds no event, while the first keeps running. Clicking 結束 on the first copy's window makes it exit within the timeout. All of this happens on the private display, with nothing from the test runner's own screen involved.